The fast-sale screen's controls draw plainly. Product cards, category chips and the account picker's cards do not share one rounded shape. The product card's image area should be rounded at its top corners and square at its bottom, where it meets the card body. Some custom-painted controls also flicker while they repaint. The screen should look consistent and polished on touch POS terminals. Corner radii must never distort a small or narrow control, and repainting should be smooth.

This partial class already carries shared drawing and input helpers, such as the global mouse-wheel handling for the product panel. Right now it has no common way to build a rounded outline. The cards, chips and image areas that should look alike each need one, so I am adding two static GraphicsPath builders here that the painting code in the other parts of the form can share. RoundedRect matches the account picker's card shape. TopRoundedRect rounds only the top corners, for a card's image area.

The radius needs care. If the radius is larger than half the shorter side, the arcs overlap and the path folds over itself. So I clamp r to at most min(width, height) / 2 and to at least 1, because a zero-sized arc rectangle makes AddArc throw. For the full rounded rect I place the right and bottom edges at Width − 1 and Height − 1, clamped to at least 1, so the outline's stroke stays inside the bounds and is not clipped by the control's edge. The top-rounded variant uses bounds.Right and Bottom directly. It is meant for filling or clipping an image region, not for stroking, so an edge pixel there is acceptable. Callers own the returned path and should dispose it. I still need to check each call site for that.

For the flicker I need to set DoubleBuffered on controls whose subclasses I do not own. The property is protected, so the only general route is reflection on typeof(Control) with non-public instance flags. A null-conditional call avoids a crash if the property lookup ever fails, and a null control is ignored. Tests should cover tiny and zero-sized bounds (no exception, a closed figure), a radius larger than half the shorter side (clamped), and a path whose bounds stay inside the rectangle.